The progress tests overlap with the scene-lock tests. Both check that a video reward unlocks a level for one day only, but the progress version stages it artificially: it writes timestamps straight into saved preferences for "Level3" instead of going through the real map flow. The reset-after-restart test also duplicates coverage. I want the progress suite trimmed to what it alone checks, so each behaviour is pinned in one place.

Right now ProgressTests has two tests I want to drop. AVideoUnlockHoldsForADayOnly saves an unlock for "Level3" and checks that "Level4" stays locked. It then overwrites the stored tick string with DateTime.Now minus 23.9 hours and expects the level open, and with minus 24.1 hours and expects it closed. ResetPutsTheSignBackOnLevelOneAfterARestart sets map level 4, saves the current level, calls ResetMapLevel, restarts and re-runs Init, then expects both the current level and the unlocked map level to be 1. SceneLockTests already earns the Level2 reward through the map and checks that it expires a day later. The only thing it lacks is the just-short-of-a-day side. So I add the 23.9-hour assertion there, offset from the stored ticks rather than from the clock, and update that test's comment to match.

With the day check moved, the DateTime usage goes, and so does the System import in this file. Before I delete the reset test, I still need to confirm that the reset-to-level-one behaviour is covered somewhere else, or that it is deliberately no longer part of the suite. I don't want to lose it silently. The full-version test stays as it is. In the moved test, offsetting from the saved ticks, not from DateTime.Now, lets the under-a-day check drift with the test's running time.